Looking up a tile one column past the last one in a level, which the camera does when it looks ahead from the last column, throws instead of reporting that no tile is there. FindTile should return null for such coordinates so the camera and other callers can handle the edge of the level.

FindTile computes a slot index and, when that index is non-negative, reads Tiles[indx] directly and then checks whether the tile's X and Z match the requested coordinates. Nothing checks the upper bound. For a coordinate just past the last column, the computed index can land at or beyond Tiles.Length, and the array read throws before the coordinate check runs. I will guard the read so an index at or past the end yields null, and make the coordinate check tolerate that null. This keeps the existing fast-path comparison, which already rejects slots that hit holes or an unsorted array. I prefer this to clamping the index, because clamping could still return a wrong tile that only the coordinate check would catch. It is also simpler than making the index computation itself aware of the bounds.

The code after this check probably falls back to another lookup when the fast path misses. That path still needs a look to confirm it also returns null for out-of-range coordinates. In the existing level-loading test I will add an assertion that FindTile(20, 2) returns null. The assertion sits next to the existing ones, which pin finish tiles at X 17 and a tile count of 100.